The application startup class still refers to several types by namespace-qualified names, even though those names resolve without qualification. Examples are Views.MainView, ViewModels.CompatibilityErrorViewModel, ViewModels.SettingsViewModel, Zalvimex.Cultures.AppLanguageLocalizer, and the full Microsoft.Extensions.Options / Zalvimex.Common.Shared.Configuration path for the user settings monitor. The style is inconsistent: sibling types such as LoginViewModel are written short right next to them. The long forms make service registration and culture setup harder to read. I want these references simplified so they match the rest of the file, with no change in behaviour.

The startup class registers view models as singletons and resolves them eagerly. It also keeps a list of main views and reads the language setting through an options monitor. Some of these references are short, like LoginViewModel and MainWindowViewModel. Others carry redundant qualifiers: the _mainViews list of Views.MainView, the CompatibilityErrorViewModel and SettingsViewModel registrations and their GetService calls, the AppLanguageLocalizer registration, and the IOptionsMonitor<UserSettings> lookup in SetCurrentCulture. Nothing is broken. The file is just uneven to read, and the same cleanup is happening in neighbouring files, such as System.Uri, System.Func and System.EventArgs becoming Uri, Func and EventArgs.

My approach is to drop the qualifiers wherever the short name already resolves, or will resolve through using directives at the top of the file. For MainView, CompatibilityErrorViewModel, SettingsViewModel, AppLanguageLocalizer, IOptionsMonitor and UserSettings, that needs usings for the Views, ViewModels, Cultures, options and shared configuration namespaces. I need to confirm those usings exist or add them. I am leaving the ViewModels.UserControls.* and Models.DeviceSettings.* references as they are. Those are nested namespaces, and stripping them would need more usings for little gain. This cleanup only targets the obviously redundant cases.

The main risk is ambiguity. Resources in IStringLocalizer<Resources> already resolves, so I should check that a new using does not bring in a second type with that name. The same goes for UserSettings and MainView, which must not collide with a type in another imported namespace. If any short name turns out to be ambiguous, I keep the qualifier for that one rather than add an alias. Whether a name resolves is a compile-time question, so the compiler will catch a mistake.

No behaviour changes. The container registers the same types, the eager GetService calls resolve the same singletons, and SetCurrentCulture reads the same GeneralSettings.Lang value. A clean build is the main check. Beyond that, a startup test that resolves CompatibilityErrorViewModel, SettingsViewModel and IStringLocalizer<Resources> from the provider would be enough. It should confirm that the localizer is still an AppLanguageLocalizer and that culture selection still falls back when the language setting is empty.